On the step 2 page, once the model page has been analysed, the tab area and its result preview do not fit the window properly and do not follow it when the window is resized. They should sit inside the form above the Next button and keep fitting as the window grows.

Right now the designer code in FrmPage3 starts both tabMain and pnlResultMainContent with Visible set to false. They are presumably revealed later, once segmentation produces results. My guess is that keeping them hidden from construction is why their layout does not track the form: when they become visible, their size and position do not match the current window. Rather than patching bounds after the fact, I will let both controls start visible like the rest of the layout. The point where segmentation begins, after the overall and current-operation progress bars are reset, will then call ShowProgress(true).

I still need to check that ShowProgress really hides the tabs while work runs and brings them back afterwards. Otherwise half-built results could flash, or the tabs could stay hidden. I also need to check that nothing else relies on the old hidden defaults. A test should open step 2 and check that tabMain lies inside the client area and above btnNext. It should then widen the form by 100 pixels and confirm that the tabs still fit and the preview is no wider than its parent's client area.